The "Iba zostava" report from the bulk recalculation (HromadnyPrepocet) of penalties in the Pom penale window prints the wrong comparison sign between a payer's existing penalty and the newly computed one. With an existing 10.00 and a new 38.47, it reads "10.00 > 38.47". With an existing 50.00, it reads "50.00 < 38.47". Users read this line to decide whether a penalty has to be assessed again by hand, so the sign must match the actual amounts in both directions.

In PenaleOkno, the report builds P_BUF in two of the branches that handle an existing penalty. The first branch runs when aSucet[0] > 0 and nNovySank > aSucet[0], so the new amount is larger. It prints the original amount, then " > Nový sankčný úrok:", then the new amount. The text therefore says the original is bigger, which is the reverse of the condition. The sibling branch, nNovySank < aSucet[0], has the same fault with "<". The conditions are correct and only the literals are swapped. The fix is to exchange the two separators so each one describes "original vs new" in the order they are printed.

I could have swapped the order of the printed values instead, but the label "Pôv.sankčný úrok" always comes first. Users read the line left to right as "original, then new", so changing the operator keeps the layout stable. I leave the equal-amounts branch and the rest of each line, including the manual-assessment note, untouched. That note appears on both lines as it does today. I should check that nothing else, such as saved reports or comparisons in other tests, matches the old text.

The test needs a payer with an overdue instalment and a penale row for the same rodcis, with G_DATUM_SANKCNY_UROK set to "SPLATKY". It then runs the bulk recalculation in report-only mode twice. First the existing sumapen is 10, below the new 38.47, and the test expects "10.00 < ... 38.47". After updating sumapen to 50, it expects "50.00 > ... 38.47". Asserting the full padded substring pins both the sign and the Str(…, 15, 2) formatting. The finally block resets the global and closes the register window so other tests aren't affected.